The cashier scene code carries leftover noise: redundant `as GameObject` casts on `Instantiate` calls that already return the prefab's type, and an unclear local name in the shape's voice handler. The cleanup should improve readability without changing gameplay behaviour.

In CashierStateManager, when the next customer is picked, I clone a random basket and the customer's chara with `Instantiate(...) as GameObject`. Both sources are probably typed GameObject (`baskets` is a GameObject array, and `chara` likely is too). The generic `Instantiate` overload then already returns GameObject, so the cast does nothing and only hides the real type. I'm dropping it rather than switching to an explicit cast, since neither is needed. The position offsets and `curCostomerIndex` cycling stay as they are. I'm also leaving the misspelled `costomer` names alone to keep this pass narrow.

The same cleanup applies to the scan line clone in TSCashierItem. In TSCashierShape, I'm renaming `_soc_name` to `sequenceName` to match its use with `ChangeSprite`. I need to confirm that `scanLine` and `chara` are declared as GameObject, because otherwise removing the cast changes the variable type. A test should check that baskets, characters and scan lines still spawn at the same offsets.